When a pre-validate import runs against a tree that already has mappings, a person whose online id has changed is not remapped properly. The rewritten mapping carries no local id, which leaves a person mapping with an FtmID of 0. A person with crops on more than one media item also keeps only the first media tag. The import's progress can run past its total, because crop rectangles advance the counter without being counted in it. After the import, the remapped person should resolve to the same local id, there should be one tag per media item, and progress should stay within bounds.

In ImportMappings, each person starts with a fresh PersonEntity. The pre-validate branch compares persEntityToUpdate.amtId with person.AmtId. That entity is still empty at this point, so the comparison is really against a default value, not the stored mapping. The branch then sets only amtId, so whatever gets written probably has no ftmId and no createDate. That fits the zero-FtmID rows. The fix is to keep the result of GetPersonAmtId(personId) instead of discarding it after the null test. The stored AmtId then decides both branches: null means build a new mapping, a different value in pre-validate mode means rewrite it. When rewriting, I fill in createDate, the new amtId and ftmId = personId, so the row is complete, the same as in the new-mapping branch.

The crop loop checks for an existing tag with mediaTags.Select(x => x.MediaAmtId == crop.AmtPreferredMediaId).Any(). That projects to booleans and asks only whether any element exists. So notExist is true only when the person has no tags at all, and a second crop on a different media item is silently skipped. Using Any with the predicate gives the intended per-media check.

The comment on totalCount admits that crop rectangles advance currentCount but are left out of the total. I add CropRects to the sum, guarded with ?. and ?? 0 in case the collection is null, and update the comment. The similar progress total in the reverse-mapping path has the same gap and should be made to match.

A test should run a second, pre-validate import after the father's AmtId is changed and two crops on different media are added. It should assert that the new AmtId maps to local id 1, that no person mapping has FtmID 0, and that both media tags exist with their own widths.